The message severity we pass when an IFC attribute fails to parse is written as `Obtevia.Messages.Type.ERROR`. That all-caps member name breaks the PascalCase convention the rest of the C# code uses. Every entity reader across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas spells it out in its parse-failure branches, so the odd casing spreads everywhere. The severity should be spelled `Error` throughout. Reading behaviour must not change: the same message text, the same null fallback values and the same false success flag. The goal is a consistent, idiomatic API before more code depends on the old spelling.

Each entity reader, such as the one for `IfcRelAssociatesLibrary`, handles its attributes the same way. It pulls a token, tries `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`, and on failure does three things: sets its success flag to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message built from the entity name, the id and the offending token, and substitutes a null `Entry` fallback. For collection attributes the fallback wraps an empty collection. That pattern is correct. Only the severity name needs to change: I am renaming the enum member to `Error` so it matches .NET naming. Every call site then has to move with it, or the build breaks.

I could keep `ERROR` as an obsolete alias next to `Error` and let callers migrate over time. However, the uses are the project's own import code, not outside consumers. Two names for one severity would also leave readers unsure which one to use. A clean rename is simpler, and the compiler will report any call site I miss.

The call sites vary in form, so a careless search would skip some. Some are multi-line, some put the whole failure branch on one line, and some build the message by interpolation rather than concatenation. One reader writes the call with a `global::` prefix, and one uses spaces inside the parentheses. In each case I change only the severity token. The message text, the fallback construction and the success flag stay exactly as they are. I should also check whether the other members of `Messages.Type` share the all-caps style. If they do, renaming only this one would leave the enum inconsistent. Any code that formats the severity by its name, for example in a log line, would now print "Error" instead of "ERROR", so that needs a look too.

This is a behaviour-preserving rename, so the main check is a full build across all schema folders. Beyond that, a test should feed a reader such as the Ifc2x3 `IfcPlane` an unparsable reference token. It should assert four things: the returned flag is false, one message is handled with severity `Error`, the message reads "IfcPlane … : Cannot parse Entry<IfcId> from" followed by the token, and the resulting attribute is a null entry. A similar case for a collection attribute should confirm that the fallback is still an empty collection, not null.